Submodule nodes in the docking tree leak and leave ports in a bad state. Each time the board's children are read, new submodule nodes are built. The old ones stay alive because the submodule and board models they watch keep referencing them. When a submodule upload or download opens the port itself and the transfer throws, the port is left open. A download that the box refuses is still logged as a success. Discarded nodes should be freed, a port opened for one transfer should always be closed again, and a refused download should be reported as a failure.

Today the SubmoduleViewModel constructor subscribes with plain += to two events: the submodule's PropertyChanged and the board node's PropertyChanged. The board builds new submodule nodes on every read of its Children. The submodule model and the board node outlive those nodes, so their event lists hold every node ever built. Each node also owns an AddressMapViewModel that subscribes the same way to the box, so the leak has three paths. Unsubscribing on disposal does not fit, because nothing tells a node it has been discarded. Registering through PropertyChangedEventManager with string.Empty keeps notifications for every property but does not hold the subscriber. That makes the node collectable once the tree drops it. I will change AddressMapViewModel in the same way, since one strong path is enough to keep the whole node alive.

For upload, the branch where the port is not yet open calls OpenPort, then UploadParams, then ClosePort in sequence. If UploadParams throws, ClosePort never runs and the outer catch handles the error with the port still open. Download has the same shape. I will wrap only the transfer in try/finally inside the branch that opened the port. The branch where the port was already open must keep leaving it open, because someone else owns it there. One edge case is that ClosePort throwing inside finally would replace the original exception. I accept that for now, but it is worth keeping in mind.

DownloadParams returns a bool, and today that value is ignored, so the success message is logged whatever the box answered. I will capture the result in both branches. If it is false, I throw with the item's DisplayName so the existing catch reports it like any other failure. The board-level download probably already treats a refusal as an error, and this brings the submodule path in line. The check has to come after the finally, so that the port is closed before the failure is raised.

A related gap sits in the board node's Online(). It opens the port, but its catch only rethrows. An exception from opening or matching therefore leaves the port open while the node stays offline. I will close the port there before rethrowing and update the doc comment to say so.

Tests should cover four things. First, when an upload or download throws with the port initially closed, the port ends up closed and the error is logged rather than the success message. Second, when the port was already open, it stays open after both success and failure. Third, a DownloadParams that returns false produces the failure path. Fourth, after a node is dropped and a GC runs, a weak reference to it is dead even though its submodule and board node are still alive, and a property change on either model still reaches a node that is alive.